The test suite has grown overlapping and slow cases across several test files. The wheel tests include one that holds a key through three seconds of simulated time just to check the spin cap and the clamped motion amount. That makes the suite slower and harder to maintain without adding much. I want these trimmed so the suite stays lean and each behaviour is checked once.

The wheel tests build a wheel with an acceleration of 1 through BuildWheel, which returns its Rigidbody and motion-vector Renderer after the first frame. The existing checks cover short impulses, for example that the material's _MotionAmount reaches -0.05. The capped-spin theory holds UpArrow or DownArrow for three seconds with Host.RunFor(3f). It then asserts that angularVelocity.x sits at -100 or 100 and that _MotionAmount stops at 0.25 or -0.25. It is the longest-running case in the file, and I judge its cost too high for what it adds. I remove it rather than shorten the run, because a shorter run would not reach the cap of 100 and so would no longer test it.

BuildWheel stays, because the remaining test still uses it together with the renderer it returns. The remaining test should keep pinning the small-impulse motion value. The same cleanup runs through the other test files: I merge near-duplicate rotate and armour tests, and I drop assertions that lean on timing.